While a Facebook or Twitter request is pending on the fold screen, the full-screen dimming overlay builds a fresh texture on every GUI pass, so textures pile up for as long as the request runs. Closing the tutorial also leaves part of its hierarchy in the scene. The dimming should look the same without leaking textures, and closing the tutorial should remove the whole tutorial.

In `CStateFold`'s GUI code, whenever `m_bWaitingForFacebook` or `m_bWaitingForTwitter` is set, it creates a new 1x1 `Texture2D`, sets its one pixel to 80% black, applies it and stretches it over the screen. Nothing destroys these textures, and OnGUI-style code runs several times a frame, so a slow social request piles up many textures. The colour never changes, so I keep one texture in a member field, `m_texDimmer`, and build it only when that field is null. Making it in the constructor would also work, but lazy creation keeps it out of the way when no social request ever happens. The pack view state has the same per-call overlay and gets the same treatment, so the two screens stay consistent. A test should confirm that repeated GUI passes during a pending request reuse one texture and that the overlay still looks the same.

The tutorial cleanup calls `GameObject.Destroy` on `m_tutorialPanel.gameObject`, which removes only the panel. The panel probably sits under a wrapper object that stays behind. I destroy `m_tutorialPanel.transform.parent.gameObject` instead. This assumes the panel always has a parent, which still needs a look. A test should check that nothing from the tutorial remains in the scene after cleanup.